The replay, match and guide test classes each carry their own copy of the same game setup and teardown: starting the local game server, building the camera, UI root and game root, waiting for login, connecting, filling the match roster, waiting for the match, sending scene messages and stepping frames. The copies have already drifted apart, for example in what they reset afterwards and how they address the server. I want one shared setup and teardown that all of them use. The replay tests should keep their current behaviour and assertions, so that a fix to startup or cleanup lands everywhere at once.

Right now the ReplayTests constructor does the whole boot by hand. It resets PlayerLoop and clears the Lua-backed data singletons through ForgetLua. It points Application at a temp cache and sets CGameCfg.UrlBasePath, then starts LocalGameServer and creates the camera, UIRoot and CGameRoot objects. It waits up to 3000 steps of 0.05 for the Login state, connects CNetSys, registers three players as a PVP roster and switches to Match. It then waits until the match state, three characters and a first recorded LOADING_CMD are all present. It also hooks its own recorder into CEventMgr.SceneMsgRecorders so that Send can tell when the client has received a message. MatchTests and GuideTests repeat most of this, including Player, Await and Send. GuideTests builds its Send with Command.SCENE_USER_PROTOCMD, while ReplayTests passes a bare 2. GuideTests only disposes two of the five singletons. That drift is the real problem: each copy fails or cleans up in its own way.

My plan is an abstract GameTest base implementing IDisposable. It owns the ids, Dt, the cache folder, the server and a scene-message recorder, which it adds in its constructor and removes in Dispose. Its Dispose resets the loop, restores the console, clears CharMatchDatas, sets ApplicationHelper flags and mMyCharID back, stops the server and deletes the cache. I could extract only static helpers into a utility class. But the per-test state (cache, server, recorder, console capture) has to live and die with each instance, so a base class whose Dispose is virtual fits better. Subclasses add their own work and then call base.Dispose. Because every test now shares static game state through one base, the assembly gets DisableTestParallelization.

ReplayTests then shrinks. The constructor builds the three MapUserData entries, calls StartMatch and asserts directly that Recorded[0] is the LOADING_CMD. That assertion indexes straight into the list, so StartMatch has to wait for at least one recorded scene message before it returns, or the constructor throws instead of failing cleanly. I'll check that. The players' positions stay as they are here. ReplayTests still replays the LOADING_CMD itself and keeps its own handler owner mOwner. Its Dispose override removes mOwner first and then defers to base.Dispose. That way the owner is gone before the base resets the loop and stops the server. ForgetLua, Player, Await and the local recorder all leave this file. ForgetLua's cleanup of all five singletons has to move into the shared path, probably StartMatch, so the replay tests don't lose it.

The private Send helper keeps its shape: the server sends, the test waits until the client has it, then runs the requested number of frames. Now it is built from the base's Send, Sync and Run. Sync has to mean what the old count check meant, namely that the base recorder has seen a new message since the send. The direct PlayerLoop calls go too. The wait for five probe entries uses Await instead of RunUntil with 600 steps. The MVP replay loop steps with Run(1). The loop keeps its own 600-iteration cap and its reflection on the state field.

One timing point matters. The replay test compares due times against Time.realtimeSinceStartup. If the base Await sleeps between frames the way the old local one did, more real time passes per frame than under RunUntil. So I'll make sure the existing tolerances in those checks still hold.

The replay tests should then pass unchanged: the same five probe strings, the same msgTime offsets and the same MVP state sequence. That proves the shared boot yields the same scene. Running them beside MatchTests and GuideTests, one after another, should also show that no leftover state (recorders, console redirection, roster, my char id) carries from one class into the next.